The table designer's index-copying code casts `_indexProp.Name` to `string` even though it is already a string. Other designer code repeats such redundant casts. They add noise and hide the real types. Remove them so the code reads cleanly while keeping the same behavior.

When the table designer copies index properties onto `idx`, it assigns `idx.Name = (string)_indexProp.Name` in two places. One is the block that also copies Column, DataType and XMLPattern. The other is the XML_INDEX block that sets IndexType and Owner. The neighboring assignments, such as Column and Owner, carry no cast. This suggests `Name` is already typed as string, so the cast changes nothing. I still need to confirm that type before relying on it. The same redundant casts appear elsewhere in the designers. Examples are `(string)tbl.Name` on the object name widget, `(object)schema.Name` added to a list box, and `ObjectNameWidget` casts on `view.ObjectHeader`. I am cleaning all of these up together for consistency.

Dropping a cast to a type the expression already has does not change the compiled behavior, so I have no edge cases to handle. If the project builds without errors, the property types match. The existing index-creation paths should then behave exactly as they did, with no new test needed beyond checking that the regular and XML index creation flows still populate Name.